When a pooled object from a Spawner cache is destroyed elsewhere, its slot is left empty, and the next time the pool scans for an inactive object it hits that empty slot and fails. The pool should recover by refilling destroyed slots.

Today the cache is filled once in Initialize. Each slot gets an inactive instance of the prefab with its index appended to the name and is sent "Initialize". The lookup then walks up to cacheSize slots from cacheIndex and reads activeSelf on each object. If something has destroyed one of those objects, the slot compares equal to null, so reading activeSelf throws and spawning stops.

I'll pull the per-slot setup into a helper and keep the Transform passed to Initialize in a field, so a slot can be rebuilt later with the same parent, name suffix and Initialize message. In the scan, a null slot gets recreated before it is read. The fresh object is inactive, so it is picked right away. I'll also guard the Initialize loop against slots that are already filled. A test should destroy a cached object, request a spawn, and check that the slot is refilled with a correctly named, parented object.